When I fetch the splits of an entry with GetAllFelbontas, I get only the numeric category codes (m01, kh_kod, kv_kod) and no category names. The export needs those names, so each returned split should also carry the names of its categories.

Right now GetAllFelbontas loads rows from either felbontas_kont (stored) or felbontasr (not stored), filtered by kulcs and ordered by f_id. It copies each row into a felbontasdisplay through Masolat and returns the copies. Nothing looks at felbonttipkhp, so mname, khname and kvname stay empty. I plan to load felbonttipkhp once per call instead of running a query per row. For each display row I look up m01, kh_kod and kv_kod against felbonttipid and take fbontnev. I use a null-conditional, so an unknown code leaves the name null and does not throw. I also add a short comment saying the names are there because TWin32Felad exports them.

The existing provider test should pin down the new behaviour. I seed one felbonttipkhp row with fbontnev "M1". With a fresh in-memory context its generated felbonttipid is probably 1, which matches the m01 = 1 on the unstored split. The test then asserts the tuple (m01, mname, f_ertek) equals (1, "M1", 10m). The stored-path and empty-result assertions can stay as they are.